In Doudizhu, the AI's willingness to bomb is backwards. A Landlord never bombs to stop a farmer who is about to go out, while a farmer will bomb to stop its own teammate. The forced-bomb check should look at the player's actual opponents.

The `forced` flag is what lets `beats` (which includes bombs) become the pool when `keep` is empty. Today the two branches are swapped. If `view.Role` is Landlord, the code checks `view.RemainingCounts[view.LandlordSeat] <= 2`, which is the Landlord's own count. If the role is Farmer, it checks every seat other than `view.Seat`, and that includes the farmer's teammate. The existing comment even admits that the Landlord case depends on LandlordSeat being the seat that matters. The fix is to swap the branches. A Landlord checks every other seat, since both of those are farmers. A farmer checks only `LandlordSeat`.

I don't need to rework how the pool is chosen. Only the opponent set is wrong. The comment should be rewritten to describe the corrected behaviour. The tests should use a hand whose only beat against a single Ace is a bomb. They should assert that a Landlord bombs when a farmer holds 2 cards, and that a farmer passes (returns an empty play) when only its teammate is low.